Package and update downloads in the helper are unreliable. Once a download URL has been requested, every later request for it is turned away, even when the first attempt failed, so one failure blocks that package until the helper restarts. Servers that send no content length produce no file at all. Downloaded archives and temp files stay on disk after extraction, and HTTP responses and extractors are not reliably released. The download bookkeeping is also touched from more than one thread. Failed downloads should be retryable, all valid responses should download, and nothing should leak.

Right now `_dictDownloads` is a plain Dictionary. Both the pack download and the update pack download handlers check it with ContainsKey. If the URL is already there, they answer with a SecDownloadRsp whose iSucceed is 1. If not, they Add the URL as Type_None and never touch the entry again. So the dictionary really means "was ever requested", and a failure is remembered the same way as a success. The update path also runs its download on a separate System.Threading.Thread, so the dictionary is used from more than one thread.

I am switching the field to a ConcurrentDictionary and giving the stored DownType real meaning. Before a download I set the entry to Type_None with the indexer instead of Add, since Add would throw on a key left over from a failed attempt. When DoPackDownload or DoUpdatePackDownload returns, I store Type_Success if the response is non-null and iSucceed is 0, and Type_Failure_1 otherwise. The early-return check becomes a TryGetValue that only turns the request away when the stored state is something other than Type_Failure_1. That lets a failed URL through on the next request, while an in-flight or finished one is still turned away. I could have removed failed URLs from the map instead, but keeping the state is clearer and uses the DownType values that already exist. In the two download routines, the branch where the earlier check fails now sets iSucceed explicitly, so the response does not keep whatever value it had.

The file-level download treats ContentLength > 0 as the only case worth reading. A response without a known length reports -1, so chunked downloads quietly produce nothing. Changing the test to != 0 still skips genuinely empty bodies but streams unknown-length ones. Both HttpWebResponse objects, the one in the file download and `res` in HttpSendUniPacket, are never closed, which probably holds pooled connections and can stall later requests to the same host. I close them once the status code or stream has been used.

For cleanup, the update flow leaves `tempPath` behind whether UnCompressFile succeeds or fails, so I delete it on both paths. The saved archive at `sSavePath` is deleted once its result has been handled. Deleting only works if the extractor has let go of the archive, so SevenZipExtractor goes in a using block. The old explicit Dispose was skipped whenever ExtractArchive threw, which left a handle open.

Several things still need a look. File.Delete on `tempPath` is not wrapped in its own try, so I should check that the surrounding try handles an IOException there without losing the report. I also need to confirm that no caller reads `sSavePath` after the download routines return. Elsewhere, App gets logging in its empty catch blocks, which makes pipe-send failures from these download threads visible.

Tests should pin down a few behaviours. A second request for a URL whose first download failed must actually run again. A request made while a download is still in progress must get the iSucceed = 1 rejection. A response served without a Content-Length must produce the file on disk. After a successful extraction, neither the temp archive nor the saved archive may remain. Repeated requests to the same host must not hang, which checks that responses are being closed.